When a private customer is attached to an order, the receipt prints that customer's name wrongly. The first name appears twice and the insertion (such as "De") is dropped, so "Jan De Smet" comes out as something like "Jan Jan Smet". The receipt should show the full name correctly, and a test should guard it.

ThemeReceipt builds the customer name line by taking order_invoiceFirstname, then a middle part, then order_invoiceLastname, and trimming the result. The middle part checks whether order_invoiceFirstname is non-empty and, if so, adds the first name again. It never uses the insertion. That is a copy slip: the check and the value should both use order_invoiceInsertion. I am keeping the expression the way it is and only switching that field in both spots. This way an empty or null insertion still adds nothing, and the outer Trim still handles a missing first name.

The customer tests have no private-customer case, which is how this slipped through. In CustomerTests, before the on-account customer, I will add a step on a Croissant sale. It presses "Klant", enters the e-mail address jan.desmet@mail.example in person_mailaddress, picks the match in FoundRelationsWindow, waits for relationId 2, and saves. It then waits until the receipt grid under ReceiptLines has a line whose rule_description is exactly "Jan De Smet". That pins the order of the parts and the single spaces. It relies on the test data having that relation with insertion "De", which probably needs checking.